At boot, the game creates the character, pack, relationship and other modules and then connects to the server. It never sets up the server-time module or the VIP module. Because of this, server-time data such as the placard/notice info is not collected, and the VIP state is never initialised. The player's VIP level also stops tracking changes to the player's info. Bring both up at startup so the settings and notice screens show correct VIP and time data.

BootScript's startup routine touches each Module<T>.Instance so those singletons exist before ConnectServer runs. GetServerTimeManager is not in that list, so it probably never registers its handlers before messages arrive. VIPManager is never initialised either, and nothing refreshes the VIP level when CharacterManager raises PlayerInfoChangeEvent. I'll instantiate GetServerTimeManager next to the other early modules, before the connection opens, so no early server packets are missed. After ConnectServer I'll call VIPManager.InitialInfoData and hook RefreshVipLevel onto PlayerInfoChangeEvent.

I subscribe by removing the handler and then adding it again. That way, if the boot routine runs more than once, for example in test setups that rebuild the scene, the handler is never attached twice and the level is not refreshed twice per change. Lazy creation inside VIPManager itself might be an alternative, but it is unclear whether that would happen early enough. Tests should check that the hide-VIP status sent on connect reaches the settings view and toggles chech_vip correctly. Test teardown should clear GetServerTimeManager.PlacardInfo, since it is static state that otherwise leaks between tests.